The app fails to open elladex_pda.sdf when the directory derived from the assembly's location does not start with exactly "file:\". The scheme prefix then stays in the path. The database connection, the program folder path and the updater launch should all point at the real folder the program runs from, on the handheld and in the test harness.

PDAConeccion and PDAruta both take DLLPath(True), which builds on Path.GetDirectoryName of the assembly's CodeBase URI, and strip the literal "file:\". That only works when the separator after the scheme is a backslash. Where it is a forward slash, as probably happens on a Unix-style runtime, nothing is stripped and the data source starts with "file:". Where the result is "file:\Program Files\...", stripping the backslash too probably leaves a path without its root. The new test harness deletes and recreates elladex_pda.sdf beside the assembly, so the connection must resolve to that same folder.

Stripping just "file:" handles both forms and keeps any leading separator, so the path stays rooted. I'm not parsing the URI properly because that would change DLLPath's contract for every other caller. Transacciones launches Actualizador.exe from the raw DLLPath(True), so it needs the same stripping. A test should check that PDAConeccion's data source and PDAruta point at the assembly's directory.